The template editor dialog only receives the context GUID. It cannot tell whether it is creating a new SMS template or editing an existing one. The caller already knows which, so the dialog should be told directly: a blank template for add, and the chosen template when editing.

Right now both the add path and the edit path build FRMTemplate with only ContextGuid. In the edit branch we already hold the row's ID, and we only get there when ID > 0, yet that ID never reaches the dialog. The dialog is probably changing to take the template object it works on. If so, each call site has to pass one. Add gets a fresh SMSTemplate built with an empty string. Edit gets an SMSTemplate built from ID. I am not adding a separate ID parameter or a mode flag, because giving the dialog the entity keeps the new-versus-existing choice with the caller.

The add guard on BtnAdd's Enabled and Visible stays as it is. So does the reload through LoadData after an OK result. I still need to check whether the SMSTemplate(ID) constructor loads the row synchronously, and what happens if the row has since been deleted. Related forms such as FRMSend are being reshaped in the same spirit. A test should confirm that add opens an empty template and that edit opens the template for the selected ID.